After a to-do is closed, the to-do list for the matter still returns it. A closed to-do should drop out of that list. Otherwise users keep seeing finished work as open. The J17 job test should check that both closed to-dos are gone from the list.

J17 already creates two to-dos, offer and call, lists them, edits one, and closes both. It checks that the row and the stored record report closed. Closing one again is refused. The test never asks the navigator for the matter's to-dos after closing, so it cannot catch closed to-dos still showing up. I want GetTodosAsync for the matter to return only open to-dos. That filtering probably belongs in the listing path on the other side of the navigator, and I still need to check whether it is done in the query or after the rows come back. The store record itself keeps the closed flag and its date, because the existing assertions on the stored call record still hold.

In the test, the check goes right after the closed assertions. It says that neither offer.No nor call.No appears in what GetTodosAsync(Matter) returns. If the call yields null, I treat it as an empty array, so an empty result passes and does not throw. I also update the summary so the job covers the to-dos leaving the list.